Related-object getters across the business objects each pass their own mix of load rules when they fetch a referenced row by key. The combinations are inconsistent and hard to reason about. Every foreign-key lookup should use the project's standard preferred loading behaviour, so that related objects load predictably everywhere.

In this file, the VisitDiagnosis and VisitProcedure getters read the foreign key from Row inside the read lock. When the key is not DBNull, they call Context.GetObjectFromTable with MergeWithPending OR'd with Preferred. Every other getter I'm touching does the same kind of thing with a different rule: PreferCache, Default, ReadOnly, FromContextFirst, UseRelationLoadRules and others. That makes loading behaviour depend on which property a caller happens to hit. I'm standardising on ObjectContext.LoadRules.Preferred and dropping the extra MergeWithPending flag. I'm not picking one of the other existing rules as the common one.

The null-key branch stays as it is and still returns null. Dropping MergeWithPending may change whether pending, unsaved changes get merged into the returned object. I'm assuming Preferred covers that case well enough, but callers that rely on pending edits need a look. Tests should confirm that a non-null key still resolves to the right instance and that a null key returns null.